On the chairs' (authors) list, tapping a row sometimes stops opening that user's profile. It seems to happen once the garbage collector has run. A tap should always open the tapped user's profile, and a test should prove this by checking exactly what navigation was asked to do.

`AuthorsListViewModel` builds `ShowUser` as a `RelayCommand` over a lambda that captures `navigation`. That command probably holds its delegate only weakly unless told otherwise. Nothing else keeps the closure alive, so a full collection can drop it and the tap silently does nothing. The fix in the view model is to ask the command to keep its target alive. I also want a test that forces a full collection before executing the command. The view model should be built in a non-inlined frame so the test itself holds nothing the model made.

Asserting the outcome needs more than the test `Recorder<T>` gives today. It only appends `targetMethod.Name` to `Calls`, so it cannot tell which page type `Push` got or which link was passed. I'll keep `Calls` as it is so existing tests don't change. Beside it, I'll record each call's `MethodInfo` and argument array in order. The `MethodInfo` should be the constructed generic method, which would expose the type argument. The test should then find a single call: `Push` with `ProfileInfoViewModel`, id "102" and title "Cy Do".